The template processing code is hard to read and maintain because several widely used members have single-letter names that say nothing about their purpose. Examples are the formatting marker's `f` and `j`, its `b(...)` lookup, the text state's `o` and `v`, and the error-message helper's `a`, `b` and `c`. Anyone reading the rendering or validation logic has to trace each one back to learn what it means. These members should have descriptive names across every file that uses them, so the code explains itself. Template rendering, validation and error reporting must behave exactly as before.

The renderer branches on the formatting marker all the time. It reads `Formatting.f` and compares it against `MarkerKind` values to decide whether a node is conditional, whether to blank a value, whether to skip it, or whether to evaluate it as an expression. It reads `Formatting.j` to decide if a range should be removed, and calls `Formatting.b(key, special)` to find the target for a field inside an expression. Error reporting works through a static helper. `ErrorMessages.c` is assigned the node being processed, `ErrorMessages.b(node, text)` builds a message tied to that node, and `ErrorMessages.a(text)` builds one with no node. The text state exposes `o`, which is compared against null to tell whether a child carries a tag, and `v`, which decides whether a node is recorded in the change tracker.

None of these names carry meaning, so every reader has to work out what each one means from how it is used. That is the whole problem. Nothing is functionally wrong. The cost is in comprehension and in the chance of mixing up two one-letter members on the same object.

I want a pure rename. `f` becomes `Kind`, because it holds a `MarkerKind` and the validator also assigns it through `Scope.f` when it builds calc, cond and else tags. `j` becomes `IsEnabled`, `b(...)` becomes `FindByKey`, `o` becomes `Key`, and `v` becomes `IsResolved`. On the helper, `c` becomes `CurrentNode`, `b` becomes `ForNode`, and `a` becomes `Format`. I considered going further and giving the `MarkerKind` members (`a` through `h`) proper names too. That would widen the change and force me to pin down the exact meaning of each kind, which the comments only partly explain. So I am keeping this step to member names whose role is clear from usage and leaving the enum values alone. Wrapping the static `CurrentNode` in some scoped context is a separate concern, and I am not touching it here. Every assignment stays where it is, including the reset to null after a successful evaluation.

Since this is a rename, the edge cases are about consistency, not logic. One place in the renderer still compares `t.Expression` against `t2.State.o`. `t2` may be a different type from `Text.State`, so before I rename it along with the rest I need to check what type it is. The conditions themselves have to stay exactly as they are. That covers the `!=` against `MarkerKind.a` in `GetRepeatCount`, the check that a range is dropped when an `EmptyRejectFilter` sees at most one item or the enabled flag is set, and the `HasFormattingOverride()` guards. Only the names change.

Other code has to move with this. The declarations of these members in the formatting, state and error-message types must be renamed. So must the validator that sets `Scope.f` and `ErrorMessages.c`, the template node's `AddChild` and `SetEnd` checks that build exceptions through `ErrorMessages.b`, and the JSON data source that calls `ErrorMessages.a` for missing keys. I should search the whole project for any remaining uses of the old members, because other callers probably exist beyond the ones I already know about.

For verification, the build itself catches any missed reference. Behavior should be pinned by tests over the existing paths: a conditional tag that evaluates to a non-boolean still throws `InvalidTemplateStructureException` with the node-specific message. A missing field under strict handling still throws `KeyNotFoundException`. A date field without a tag unit still fails in `GetRepeatCount`. Ranges flagged for removal are still removed. The message text produced for a node should be identical before and after the rename.